In the Hotel Defect Manager's standing work order screen, the side panel's "view spares" action is offered even when a work order's details have not arrived. If the server returns no details for the selected standing work order, the panel should have no work order details and should not let the user open spares, because there is nothing to show.

The test drives HdmStandingWorkOrderNavigationViewModel through a fake host. GetHDMStandingWorkOrder answers with one work order, W2. The test selects it and runs the single entry in SideDetails.ShowDetailsMenu. That should request GetHDMRelatedJobs, and the host gives no answer for the details. The rule I want to pin down is that ViewSparesCommand.CanExecute follows whether WorkOrderDetails is actually present. It should not follow whether a work order is merely selected. The likely cause is that the command's predicate checks the selection or busy state, or is never re-queried once the details load finishes. I still need to look at the side-details view model to confirm which.

The test waits until the related-jobs request body exists and SideDetails is no longer busy. Checking at that point avoids a race with the async load. It then asserts that WorkOrderDetails is null and that CanExecute returns false. A missing server answer is the edge case, because it must leave the details null and must not throw. If CanExecute is computed at execution time, no event wiring matters for this assertion. For the button to enable in the real UI once details do arrive, though, CanExecuteChanged still has to be raised when WorkOrderDetails changes.